The sound-buffer helpers in the Module class have opaque three-letter names: fsb, fsf, fsi, fsj and fsl. Every caller, such as a weapon's pause or resume sound code, reads as a string of meaningless calls, and the comments have to explain behaviour by reference to other cryptic names like egn. I want these helpers to carry names that say what they do: play, set position, stop, pause, and check whether the buffer is playing. Then the pause/resume flow around the flag at +24 is readable at the call site. Behaviour must not change.

Today this file holds thin wrappers over the IDirectSoundBuffer8 pointer kept at offset 0 of a USOUNDBUFFER. fsb calls Play(0, dwPriority, dwFlags). fsf calls SetCurrentPosition. fsi calls Stop. fsj first stores the result of fsl into the int at +24 and then calls Stop. fsl calls GetStatus. Each of these except fsl has an overload that takes an int handle, casts it to USOUNDBUFFER*, and forwards. Nothing is wrong with how they behave. The problem is that the names carry no meaning. For example, Lightning1_ResumeSound reads "if egn then fsb", and it needs a comment to say what that means.

I want purely a rename: fsb becomes PlaySoundBuffer, fsf becomes SetSoundBufferPosition, fsi becomes StopSoundBuffer, fsj becomes PauseSoundBuffer, and fsl becomes IsSoundBufferPlaying. I pick PauseSoundBuffer over something like "StopAndRemember" because the callers are the *_PauseSound methods, and it pairs with the resume path. The accessor egn, which reads the +24 int, is renamed in a sibling file to GetSoundBufferStatus. So the header comment here should cite PauseSoundBuffer and GetSoundBufferStatus instead of fsj and egn. I'm keeping the int overloads rather than folding them into casts at the call sites. Callers like the lightning code pass raw ints read from object offsets, and changing that would widen the change beyond naming.

Both overloads of each helper must be renamed together, and every internal forwarding call must be updated too, so that no stale fsb, fsf, fsi or fsj reference remains. Across the project, callers need updating as well. These include the E_LIGHTNING1 release, pause and resume code, the missile fire-sound path, and probably the laser and normshot resume methods reached from ResumeWepons. Comments that mention the old names, such as "passes the sound handle to fsi", should be reworded to the new names. A project-wide search for each old identifier is the check. The body of IsSoundBufferPlaying continues past what I'm editing, and only its name changes.

Since behaviour is meant to be identical, the useful test pins the pause/resume contract. Take a playing buffer, call PauseSoundBuffer, and confirm that GetSoundBufferStatus reports nonzero and the buffer is stopped. For a buffer that was not playing, the status should read zero after a pause, so resume leaves it alone. Beyond that, a clean build with no remaining references to the old names is the main confirmation.